Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo or a casing slip would quietly turn off a device-specific fix. The checks should use the framework's own platform names, and nothing should behave differently.

In this custom control, the keyboard-changed callback swaps an Email keyboard for Text on Android, but only when the manufacturer is "Xiaomi" and the OS major version is 10. It identifies Android by comparing RuntimePlatform to the literal "Android". The same kind of literal comparison is repeated in the onboarding pages, the currency entry margin and font, the special-offers font sizing and the popup button grid. I want each of these to compare against Device.Android or Device.iOS. Those constants probably hold the same strings, so behaviour stays the same, but the compiler will catch misspellings. I'm leaving the "Xiaomi" manufacturer match as it is. It is a case-sensitive string with no framework constant, and changing it is out of scope.

The change is mechanical, so the main risk is missing a site or altering a condition by accident. Once it's done I'll search the project for other literal "Android" or "iOS" comparisons. A test should confirm that on Android, on a Xiaomi device at major version 10, an Email keyboard still becomes Text, and that other combinations keep Email.